The message-ID enum is being renamed from NetMsgID to GameMsgType across the client. The puzzle message classes (sync puzzle data, fill puzzle request, fill success and fill failure) still construct their base with NetMsgID values, so they will not build once the rename lands. They need to follow the new name, with message IDs and wire behaviour unchanged.

Each puzzle message class passes an integer message ID to the GameMsgBase constructor by casting a NetMsgID member: MSG_SyncPuzzleData, MSG_C2S_FillPuzzle, MSG_S2C_FillPuzzleSuc and MSG_S2C_FillPuzzleFail. The same swap to GameMsgType is going through the other message and UI files, including the settings messages, room messages, role-name messages, mall messages and the NetObserver.AddNetMsgProcessor registrations. This file has to match or the project won't compile. I could add a NetMsgID alias or a compatibility type instead, but that would leave two names for one set of IDs. Since every call site is being touched anyway, a straight rename is cleaner.

The member names stay exactly as they are, so only the enum qualifier changes. I should check that GameMsgType defines each of these four members with the same numeric values NetMsgID had. If any value shifted, the client would silently send or expect the wrong ID. The encode and decode bodies are untouched. A useful test is to construct each of the four messages and assert that its message ID equals the expected value, then round-trip a FillPuzzle request against the server.